The tax declarations and statements that are prepared for a notary, namely the SD and PCC returns and the forms sent on to RejNET, need the notary's personal data and a full breakdown of both the office address and the home address. That means house number, voivodeship, county, post office, the residence fields, PESEL, the parents' first names and the date of birth. The service provider object has none of these, so the form code cannot fill those fields in. It should expose them. Until the database stores them they should read as empty, never as missing.

Today Uslugodawca maps its table columns through the dictionary that ends with przedrostek_numeru_dokumentu. Its constructor sets every string property it knows, from Imie through PrzedrostekNumeruDokumentu, to "". The new statement and RejNET export code probably needs the notary's birth data, parents' names, PESEL, the office address split into NumerDomu, Wojewodztwo, Powiat and poczta, and a whole residence address. None of these exist on the class, so that code has nothing to read. The table has no columns for them, so I cannot add entries to the column-to-property map without a schema change. That belongs in a separate step, because it touches the database and the data-entry forms.

So I am adding plain auto-properties with no mapping, and a short comment saying the table does not hold them yet. I am also extending the constructor's chained assignment so each new string starts as "". That way the XML serializer and any string concatenation never see null, which matches how every other field already behaves. dataUrodzeniaNotariusza is a DateTime, so it cannot join that chain. It stays at DateTime's default value, and any code that formats it should probably treat that default as "not given". Some of the new names start with a lowercase letter (poczta, peselNotariusza, imieOjcaNotariusza and the others). I am keeping them because the form code that consumes them probably already uses those names, and renaming them would mean chasing every caller.

Loading and saving should not change, because the mapping dictionary is untouched. I should still check that the generic load/save logic only walks that dictionary and does not reflect over every public property. If it reflected over all of them, it would try to bind columns that don't exist. A test should build a new Uslugodawca and assert that each new string property is "" rather than null. It should also load the seeded notary row, as the statement tests do, and confirm the known fields still come through while the new ones stay empty.